The main window still cannot start properly. It has no constructor or load logic, so nothing is initialised. An older database is not brought up to the current data version. A fresh or re-initialised database opens with no parameter row, no numbering for titles, no administrator account and no unit. The Add and Edit toolbar buttons do nothing. Opening the program should upgrade the data, create the missing defaults, log the administrator in and show the titles list. Add and Edit should then work for titles, contractors and users, and only the administrator may manage users.

Right now the partial main form has the delete handler and the other members, but it has no constructor calling InitializeComponent and no Load handler. There is also a stray, oddly indented `using System.Windows.Forms` that adds nothing, because the class names the Form base type in full. I will replace that using with `System.Data.OleDb`, which I need for the administrator insert. I still need to check that nothing else in this part of the class relies on unqualified Windows Forms types.

In Load, I first read the Wersja table and compare its string against PlanConst.ProductDataVersion. If the stored version is older, I run the chain of PlanData.Upgrade_104 through Upgrade_201 joined with `&&`, so the first failing step stops the rest. On any failure the form closes and returns, and the version row is not bumped. Only when every step succeeds do I write the new version back through the adapter. I keep the upgrades as one chained condition rather than separate checks, so a half-upgraded database is never marked current.

After that I set up the licence object with a default, and then insert the default rows. The order matters: the unit row is filled from the licence holder's name, address, NIP and REGON, so the licence object must exist before the defaults are written. The defaults follow the pattern "insert only if missing". The Parametr table gets one row through its adapter's long Insert. The numbering row with code "Tytul" is added through parametrNumeracjaBindingSource when Find returns below zero, and saved with SaveToDatabase(14). The unit row is added when jednostkaBindingSource is empty and saved with SaveToDatabase(10).

The administrator is the awkward case. The code later looks the user up by planCurrency.currentUser, so the row needs that exact identifier. I expect the generated adapter Insert leaves the key out, so I write an explicit parameterised OleDbCommand on the adapter's connection. It sets IdUzytkownik, Login "admin", Nazwa, a hash of an empty password and status "A". If that Find still returned -1, the indexer would throw, and the outer catch would only show the exception. That is worth keeping in mind.

The user actions need a shared guard. UserAdmin compares the current login with "admin", shows an info message and returns false otherwise. Both the edit path and the add path use it for the users view. MainEdit switches on planCurrency.viewIndex and edits only when the binding source has a current row. tbAdd_Click does AddNew per view. For titles it also applies the new-title defaults, takes the next number from GetNextCode("Tytul", …), and writes it into Numer only when the number is non-empty. Four fields hold export state: errors, the working date, the code assigned on add, and the tax office name.

Elsewhere, the designer part gains InitializeComponent. parametrNumeracjaBindingSource becomes internal so the parameters form can reach the "Tytul" numbering row. A test should start from an empty database and check that each default row is created exactly once, and that a second start adds no duplicates. It should check that the administrator can log in with an empty password. It should confirm that a non-admin gets the message and cannot add or edit users. Finally, a failing upgrade step should leave the stored version unchanged and close the window.